When an orifice plug is merged into a cavity, the merged cavity should carry the component ID entered in the plug dialog (for example "C1-OP1"), not silently keep the cavity's old ID. It still needs to keep the cavity's data: its bottom port's net, its other ports and its built-in undercut. Today the insert-jobs test expects the old ID and reads "C1-CV" directly. It should check the ID the dialog produced.

The merge test in InsertJobsTests now builds a CavityData on part.FeatureByName("C1-CV") and assumes the merged cavity stays C1. The merge is meant to rename the cavity to whatever ID the dialog ends up with. In this test that is C1-OP1, made from the cavity's ID and the plug's. So the old lookup would either miss the feature or confirm the wrong behaviour. I'll read the cavity through the shared Read helper by "C1-OP1-CV" and assert ComponentID equals "C1-OP1". That matches how PickCavityJobsTests reads the typed ID "OR1-CV".

The rest of the assertions should stay unchanged: there is no OP1 in Centres, the name is CV08-2-ORIFICE-M6, the last step is the plug's 4 mm drill, and the machining sequence starts with "Drill 4". Those pin down the merge itself. The new ID assertion pins down the rename. The question about the missing net still has to come before the plug's port is taken.